The investment returns search model is missing its range filter properties (EntryID, InvestmentFK, DateDue, RunningBalance, PostingChartFK, Notes and the rest, in _1/_2 pairs) and its public SysDataSP property. Search forms cannot bind those filters or override the listing procedure. These members should be part of the model.

Right now the filter properties and the SysDataSP accessor sit inside #if REPEAT blocks. The comment on each block says they are built in InvestmentReturns_Search.2.cs. The build probably does not define REPEAT, so none of these members compile. The private sysDataSP field, set to "spInvestmentReturns_listing_v2", is still declared, but nothing public exposes it. Code that binds or reads these members would fail or silently lose its values.

Defining REPEAT for the whole project is not the answer. It would switch on every guarded block at once, including ones that really do duplicate a member elsewhere, such as the CRUD BM helper I am putting behind the guard. So I drop the guards here, and in the other search and entity models that use the same pattern, one file at a time. Before I do, I need to check that the partial file the comment names does not also declare these members, or I get duplicate-member compile errors. A test should confirm the project compiles, that a set _1/_2 filter shows up in the generated search text, and that assigning SysDataSP changes the procedure that gets called.